When the data comparison synchronizes rows that exist only in the source into a PostgreSQL table with an identity column ("GENERATED ALWAYS"), the generated INSERT passes the source's values for that column. PostgreSQL rejects this, so the synchronization script fails. Rows copied from the source should keep their identity values, so that keys match the source and foreign keys still line up.

Today GenerateInsert builds a plain "INSERT INTO table (columns) VALUES (values);" and has no way to say that explicit values must go into identity columns. PostgreSQL refuses an explicit value for a GENERATED ALWAYS identity column unless the statement carries OVERRIDING SYSTEM VALUE between the column list and VALUES. So the generator needs a way to be asked for that clause. I'll add an optional boolean to the interface and to the base implementation, defaulting to false. That keeps every existing caller and the other dialects' output unchanged, and the PostgreSQL path can opt in.

The caller works out whether a table has such a column. It looks at the target columns for one that is auto-increment and has no default value, and it passes the flag only for SourceOnly inserts. Updates and deletes stay as they are. I prefer a flag over appending the clause in a PostgreSQL-only override, because the clause position is fixed inside the format string. I still need to check that the generators for other servers never receive true. A test should pin the exact text: the clause appears with a leading space before " VALUES", and it is missing when the flag is false.